When several divers finish downloading at the same time, each diver thread bumps the controller's finished-download counter without any coordination. Increments can be lost, so the controller's monitor may never see that every diver is done. The counter needs to count reliably under concurrent completion.

Right now each SelectedDiver, once its download loop ends, resets m_autoReceivedMDataEvent, sets m_isEnd, and runs m_zigBeeController.NumberOfFinishDownload++. The comment there even admits the increment is not synchronized across threads. A ++ on a property is a read, an add and a write. If two diver threads finish together, both can read the same value and one increment is lost. The controller's monitor then waits for a count it never reaches.

I'll wrap the increment in a lock on a private static readonly object. It has to be static, because each diver is its own instance and only a lock shared by all of them serializes their increments. Interlocked.Increment would be lighter, but it needs a ref to a field, and NumberOfFinishDownload is probably a property on the controller. Changing the controller to expose a field is a wider change. This lock covers only the writers in this class. The monitor's read, or any reset of the counter elsewhere, still needs a look to confirm it doesn't race. I'll update the comment to match. A test should start many divers finishing at once and check that the counter equals the number of divers.